At checkout with mixed tender, when the balance is low and nothing has been applied yet, the applied amount is taken from the promotions. Today any promotion with a positive cart balance also adds to this amount, so the customer can be asked to pay more than they actually owe. Only overdrawn promotion balances should count toward the applied amount. Separately, checkout can crash with a null reference when the cart or card information failed to load. It should show the API error instead of crashing.

The applied amount is computed in two places, in the mixed-tender low-balance path and again while refreshing data, when `AmountApplied` is 0. Both sum `Math.Abs(t.CartBalance)` over `Model.CartInfo.Promotions`. The comment says this is "independent of sign", so a promotion with a positive balance adds its full value, the same as a negative one. The intent is to charge the shortfall, so I clamp each balance with `Math.Min(t.CartBalance, 0)` before `Math.Abs`. Balances of -12.50 and -7.25 still give 19.75, while a positive balance now adds zero. I could filter the sequence with a `Where` instead, but clamping inside the existing `Sum` keeps both call sites nearly unchanged. It also gives 0 for an empty list, the same as before. I update the comment to match.

The null handling has three gaps. The fetch path checks `Model == null || !Model.CardInfo.IsEncrypted`, which throws when `Model` exists but `CardInfo` is null. Switching to `Model?.CardInfo == null` loads the cart in that case instead. After the dialog branch, later code reads `Model.CartInfo`, so I add an early `ShowApiErrorAsync()` and return when it is still null. In the refresh path, `LoadShoppingCart()` runs when `CartInfo` is null, and then execution carries on into `Promotions` and the amount logic. I return right after the load, on the assumption that `LoadShoppingCart` repopulates the view itself. That assumption still needs checking.

Tests should cover the following:
- A mix of positive and negative promotion balances, where only the negative ones are summed as positives.
- All-positive balances, which give 0.
- A nonzero `AmountApplied`, which stays unchanged.
- A null `CardInfo` and a null `CartInfo`, which trigger the load or the API error and do not throw.